The UPC-E barcode generator does not draw UPC-E at all. It demands 11 or 12 digits and emits the UPC-A bar layout. It should accept 7- or 8-digit UPC-E codes, and 11/12-digit UPC-A codes that can be converted, and draw real UPC-E bars with the correct parity, so the sensor reads genuine UPC-E symbols.

Right now generate__Scorpion4_RegisterBitPattern_UPC_E_fromNumericalDigits behaves like the UPC-A generator. It rejects anything under 11 digits and uses the UPC-A guard bars. The 7- and 8-digit branches compute a UPC-A 12th digit, and the 8-digit branch reads position 12, which does not exist in an 8-digit code. The existing comment admits that the UPC-E parity and conversion helpers are not called from this method. So I lower the minimum length to 7 and use the UPC-E guard bars. I compute the check digit from the UPC-E code expanded to eleven digits. The 8th digit is compared directly. A 12-digit input is converted to UPC-E first.

I then pick the parity pattern from the check digit and number system. If the number system is not 0 or 1 I fail with a clear message. The error text also needs to say UPC-E and list 7, 8, 11 or 12.

A test should pin down the exact bit string for 01234565. That is guard 101, the six digits in the EOOEEO parity for check digit 5, the 010101 end guard, and zero padding to 7 bytes.